The library's public types are inconsistently named and scattered across namespaces. For example, the download-release type is called `TwVersionInfo` while the rest use a `TW` prefix. The license manager also cannot be consumed through the separate license-server contract that host applications are meant to program against. Host code should see one consistent, `TW`-prefixed surface and be able to reach the manager through that contract.

`TWLicManager` currently implements only `ITWLicManager` and `IDisposable`. It pulls in `jalvoLor.Exceptions` and `jalvoLor.Models`. When it builds the product details, it casts the null branch of `VersionInfo` to `(VersionInfo)`. Alongside this, the release class is being renamed from `TwVersionInfo` to `TWVersionInfo`, so that cast must name `TWVersionInfo`. Otherwise the conditional's two branches no longer agree with the property's type. The types this file used from those two namespaces probably now live directly under `jalvoLor`, so I can drop those usings rather than keep aliases around. I'm adding the license-server interface to the class declaration instead of creating a separate adapter. The manager already owns the state, and a wrapper would just duplicate the disposal handling.

Moving `AuthorizationType` into `jalvoLor` has a knock-on effect in `ProductDetailsViewModel`. That class has its own string property named `AuthorizationType`, so the bare `AuthorizationType.KeyBased` pattern would probably bind to the property. I'll qualify it as `jalvoLor.AuthorizationType.KeyBased`. The null and default arms stay as they are. Other callers of the old names still need a look. Tests should pin down three things: a null `productDetails` still yields a null `VersionInfo`, the view model still maps key-based to "LicenseKey-based", and `TWLicManager` is usable through both interfaces.